The game's end-to-end tests are named and documented by job numbers, such as "Jobs 7-15 and 31" in the lobby class summary, Job8_RegistersALeaderByNfcAndRemovesIt, or "Job 16:" in comments. The numbers refer to a numbered plan that a reader of the test code has no key for. They also drift: one test lands under several numbers, and one job is split across classes. The tests should say what behaviour they check in plain words, and drop the job numbers from names, summaries and comments in every test class, so the suite reads on its own.

The lobby test class opens with a summary that begins "Jobs 7-15 and 31". Every [Fact] in it carries a JobN_ prefix: Job7_16_PicksLeaderAndDeckAndDropsADeletedDeck, Job8_ twice, Job9_ three times, and then Job10_ through Job15_ and Job31_MusicPlaysAtTheStoredVolume. Inside the first test there is also a comment that starts with "Job 16:". The part after the prefix already says clearly what each test does. The number only sends the reader off to a list they don't have.

The numbering also mixes up what lives where. Job 16 shows up in the lobby class, because a deleted deck is no longer chosen. It also shows up in the match class as the refused quick match. Job 31 has a test here and a comment inside a match test. A reader who searches by number finds scattered pieces, and anyone who renumbers the plan leaves the names out of date. The plain description is the stable part, so I keep that and drop the number.

I don't want to keep the numbers in a different form, like a trait or a comment. That would just carry the same unexplained index along. So the fix is to strip the prefixes from method names and reword the class summaries so they describe behaviour. For the lobby class, the summary becomes "The lobby (leaders, decks, inventory, options, chat, quit) and the music volume…". The rest of that summary, about NFC scans arriving as Android delivers them, stays as it is. The "Job 16:" comment becomes "A chosen deck deleted in the card book is chosen no more." Test bodies, assertions and the EnterLobby calls stay the same. This is purely a naming and documentation change.

The same treatment has to reach the other test classes so the suite is consistent. StartJobTests's summary currently reads "Jobs 1-6", and MatchSkillJobTests's reads "Jobs 24-28". The match class's summary lists job ranges, and its tests have prefixes like Job19_21_22_23_31_ and Job20_25_. Its inline "Job 31:" and "Job 25:" comments need rewording too. For the match class summary I write out the topics the ranges stood for: matchmaking, mulligan, turns, summons, attacks, defence, battles, equip, instant and focus cards, the equip skill, the result, giving up, and music. That way nothing covered is lost from the description. The class names themselves still contain "Job", as in StartJobTests and MatchJobTests. Renaming them would ripple into collection setup and any test filters, so I leave them alone.

One edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. Within the lobby class the remaining names are all distinct. The match class names are distinct too. Across classes, xUnit qualifies by type, so a shared name there wouldn't collide anyway. Any CI filter or script that selects tests by a "Job" name pattern would stop matching. That probably needs a look across the build configuration.

For verification, no new test is needed, because behaviour is unchanged. What I want to confirm is that the suite builds and discovers the same number of facts as before, and that each renamed fact still runs. I also want a search for "Job" followed by a digit in the test sources to come up empty, apart from the class names that keep "Job" without a number.